Old projects that define animations as event chains (events with only a time and a waiting value, and no start or end times) load with every event's times at zero. When such a chain is played, everything fires at once or not at all. Loading an old project should lay these chains out on the timeline from each event's time and waiting, so they play in the right order.

Init takes an updateOldVersion flag but never reads it. Init resets the timeline and links events to scene objects, and Reset rebuilds Duration and OrderedEvents through SetLenght. SetLenght sets every event's Duration to EndTime minus StartTime. For an old-form chain, where EndTime is still 0, that wipes out whatever duration came from the event's time. So even if something later lays the chain out from time and waiting, the information is already gone. The existing IVE_Timeline.Instance.InitTimeline probably does that layout for timelines of version 1 or less. I want Init, when updateOldVersion is set, to call it once linking is done and then run SetLenght again, so Duration and OrderedEvents follow the new times. In SetLenght I only recompute an event's Duration when EndTime is above 0, so events ending at or before 0 keep theirs. The downside is that a real event ending at 0 also keeps a stale Duration. I'll document that in the summary.

Since Init now does real work when the flag is set, IVE_MainChart, which re-inits chart timelines with true on every refresh, should pass false so it doesn't lay out again. A test should load a legacy eventschain with a move taking 2 and waiting 3, followed by a hide. It should check that the ordered times are 0-2 and 3-3, then play the chain and confirm the poster moves and hides at the right time.